The round ranking in RoundCalculator is harder to read than it needs to be. It forces stable ordering that LINQ already gives, and it sorts heats that are each ranked on their own. It should be simpler, with exactly the same places and heat places.

Right now, after overall places are set, `ranked` is paired with each item's index. It is then ordered by `Line.Place`, then by that index, and the pairs are unpacked again. `Enumerable.OrderBy` is documented as a stable sort, so equal places already keep their input order, and the index adds nothing. Ordering by `Place` alone gives the same sequence, including where the null places fall. Next, `byHeat` groups by `HeatId` and orders the groups by the first member's `HeatNumber`. Each group is then sorted with `cmp` and passed to `Rank` separately. The heat place it writes depends only on members of that group, so the order in which heats are handled probably doesn't matter. I'll check that the `Rank` callback has no state shared across heats before I drop that ordering.

A test should pin two things. First, lines with equal `Place` keep their incoming relative order. Second, heat places and tie ranges stay the same when heats arrive in an order different from their heat numbers.